The live YAMNet classification worker is out of step with the reworked classification and sound-response contracts. The aggregator's result type has changed, and the sound-response enums now carry several alias names for the same values. Live candidates should report an unmapped top source under the canonical unknown/high-noise category name, not an alias whose string form is unclear. They should also be tagged with the trigger path that marks them as coming straight from the semantic classifier, so downstream matching and persistence treat them consistently.

Today the worker stores the result of EventClassificationAggregator.Analyze in an EventClassificationAnalysisResult. The aggregator now returns a different draft type, so that local has to change. It is only used to decide between an aggregated update and the Top-1 raw fallback, so I expect only its type to need adjusting. I still need to check that the members the worker reads keep the same names on the new type.

The category names matter more. SoundResponseProductCategory now defines Unknown as an alias of UnknownHighNoise, alongside other aliases such as Human and Animal. When two enum names share one value, .NET does not promise which name ToString returns. Writing Unknown.ToString() could therefore produce either string, and these strings are used as dictionary keys and as the candidate's productCategoryName. I will write UnknownHighNoise explicitly in both places: the fallback category name, and the score entry for an unmapped top source, which deliberately overwrites any mapped Unknown score. That keeps the key stable and equal to the canonical member. Mapped categories still go through category.ToString(). Any mapped category whose value now has aliases probably has the same ambiguity, and I should check how those values are read back.

The candidate's trigger path moves from SemanticMultiLabel to DirectSemanticBypass, because a live YAMNet candidate is a direct semantic signal and not a multi-label combination. Consumers that branch on the trigger path still need a look. Tests should cover three things: an unmapped top source produces the UnknownHighNoise name in both the candidate and the score map, the candidate carries DirectSemanticBypass, and the id format stays unchanged.